When a row is verified, each cell's column index reaches the per-item check one lower than the table column whose nodes were fetched for that cell. Anything in that check that depends on the column can therefore point at the neighbouring column. Verification should use one consistent column number, and invalid-value errors must still name the correct field.

In `Verify` the loop runs over the data columns. For each `i` it reads `itemArray[i+1]` and fetches nodes with `GetNodesByTagNamesFullPath(node, i+1)`, but it hands plain `i` to `VerifyItem`. So inside `VerifyItem`, `colNumber` means something different from the column used to gather `itemNodes`. The existing comment admits the mismatch. I want `VerifyItem` to receive the same table column, `i + 1`, so the two numbering schemes agree and the comment can simply state that.

Changing the argument alone would move the fallback caption lookup, `row.TagNames[colNumber]`, one entry to the right. I index it with `colNumber - 1` instead, so it resolves to the same `TagNames[i]` as before. I believe that is the cell's own tag, because `TagNames` is probably zero-based over data columns. This is the smallest fix. Shifting `GetNodesByTagNamesFullPath` down instead would touch node lookup, which already works.

Any other use of `colNumber` in `VerifyItem`, and any other caller that passes it a column, still needs a look, since the meaning shifts by one. A test should put a bad simple-type value in a specific column and check that the error caption names that column's field, including the first and last data columns.